The level-up/rewards screen has several problems. Skipping the animation plays every queued reward but leaves them in the queue, so they can run again. After a skip, taps on the stage may not close the screen. A component shown again after an earlier hide can stay invisible. The "Brick Finder" unlock gets no proper localized title. Rewards should fire exactly once and the screen should respond reliably.

In the skip path, `rewardFunctions.ForEach(c => c())` calls every queued reward, and the comment says plainly that the queue is not emptied. Anything that later walks the same queue, such as the normal tween sequence or a second skip, can probably grant or animate the same rewards again. Since it is a queue, I'll drain it with a `Dequeue()` loop so each reward runs once and the collection ends up empty. For safety I'll also clear it in `CleanUp`, so nothing left over carries into the next time the screen opens. The skip also kills all tweens by tag. Those tweens were probably what hooked up the stage `TouchTap` handler that dismisses the screen. So in the skip I'll unsubscribe `OnTouchEvent` and then subscribe it again: the handler ends up attached, and only once. `CleanUp` already unsubscribes it.

Separately, the method that starts the show animation kills any running tween and resets the scale, but it never sets `Visible`. If an earlier hide turned visibility off, the element stays hidden, so I'll set `Visible = true` there. In the next-unlock text, only some keys get their own localization entry. I'll add a branch for "Brick Finder" that uses `TITLE_BRICK_FINDER`. Tests should check that each reward runs once after a skip, that the queue is empty after the skip and after cleanup, that one tap after a skip dismisses the screen exactly once, and that the Brick Finder label shows.